The shop and mail flows have almost no automated coverage. The existing tests only check that nothing is bought or rewarded when the player does nothing. Regressions can ship unnoticed in several places: paying for soft currency, handling a declined store purchase, the rewarded-ad path, and the mailbox. The mailbox covers reading, deleting, filtering and clearing letters, taking a gift, accepting a friend's player offer, and following a hospital letter. I want end-to-end tests that drive these through the UI and check what reaches the server and the player's data.

The test class already drives the game through typed UI commands. It uses `Type`, `WaitUntil`, `RunFrames`, `Sent` and `Logged`, and reads state through `Data`. The last existing test only confirms that "buy-currency" and "reward-commercial" are never sent when the player stays passive. Nothing checks the positive paths or the failure paths in the shop, and nothing touches mail. No other code file changes, so I have to build everything from hooks the project already has. Those are the purchasing and advertisement test switches, the behaviours' clickable methods, and the server request log.

For the purchase test, I enable the billing switch but leave purchases failing. Pressing `_buyButton` should then log "Purchase not completed" and send no "buy-currency". Next I turn on success, note the coins, and press again. I expect "buy-currency" to be sent and the balance to rise. A credited balance alone doesn't prove the store transaction was closed out, so I also want the product's receipt gone. `ShopState` doesn't expose its `_inAppPurchaseController`, and that controller doesn't expose `_storeController`. Adding accessors would mean changing production code just for a test, so I reach them by reflection and look the product up by `Data.SoftCurrencyItems[0].ProductId`. I wait for `hasReceipt` to turn false rather than asserting it straight away, because confirmation may happen a frame or more after the credit.

For the ad test, I mark an ad ready and click `OnGetFreeClicked`. The behaviour I pin down is the one the code has today. "start-commercial" goes out. The claim then stops at the logged "[SHOP] OnVideoPlayed: rsaCrypto == null" message, so no "reward-commercial" is sent and coins stay unchanged. I run 20 frames after the log line so that any late reward would have had a chance to appear before I assert it didn't.

Mail needs a small helper, `Letters(category)`, that reads `Data.Mail.MailSectionInfos[category].Messages`. Several waits check that this list is non-null, since sections load lazily. The first mail test opens mail and expects 10 team letters. It then reads letter 0 and deletes letter 1, and waits for "set-message-read" and "delete-message". After that the first letter should be read and the count should be 9. I look up the hospital letter by `ELetterContentType.HOSPITAL_READY` rather than by a fixed index. Following it should open `HospitalSlotsState` with `EHealingType.Insurance` among its arguments.

The second mail test covers the other tabs. On the news tab I take the promo gift. That should add at least 1000 coins and exactly 5 to `Boosters`. A second take should log "The gift can no longer be taken". I use `>=` for coins, while banknotes must match exactly. On the contacts tab I read the `MailContactsItem` from the first offer before accepting it. The offer must send "send-offer-response", and that player must then appear in `Data.UserPlayers`. Back on the team tab, filter 1 should load 2 finance letters and filter 2 should load 1 stadium letter. Clear-all should send "clear-messages" and leave the stadium section's messages null.

The edge cases are timing and ordering. Tab switches need generous 30-second waits, plus extra frames before the next click, because the behaviours are created asynchronously. Several steps check the server call and the resulting data together, so that a UI that only looks right cannot pass. These tests depend on the fixture data: ten team letters, one news gift, one contacts offer, two finance letters and one stadium letter. If that data changes, the expected counts will need updating.